The adventure AI's team-building option no longer builds against the updated shared APIs. The troop specialization lookup no longer hands back an array. The commander essence helper has to be called explicitly. The code still compares resource types against a "None" value that probably no longer exists. The AI should compile again and score troops, essences and resource costs as it does today.

Right now the option stores the result of `input.CommanderSpecialization.GetTroopSpecializations(...)` directly in a `BacteriaReference[]`. The lookup now probably returns a sequence rather than an array, so I materialise it with `ToArray()`. The foreach only iterates it, so nothing depends on it being a fresh array. The essence calculation is called through extension syntax on `MainCommander`. I switch it to a direct call on `AiCommanderExtensions`, matching the calculators that make the same call. That settles which helper is meant without touching its outputs: `teamCounts`, `secondaryTypes` and `sanctuaryDefenders`.

The cost loop skips entries whose `Type == ResourceType.None`. Rather than invent a new sentinel, I skip any cost entry whose type is not a defined `ResourceType` member. This is the same guard going into `AddNeed` and the gold-selling loop, so the AI treats an unset resource type the same way everywhere. An enum-typed field defaulting to 0 with no member at 0 then falls out naturally. One edge case: if some real resource ever sits at value 0, it would now be counted, which is correct. A test should give a troop cost with an undefined type and check that it adds nothing to the surplus calculation. It should also confirm that the essence-based score is unchanged for a commander with known primary essences.